In this dialog, changing only the revision date leaves the next revision unset: it is computed only when the interval is changed too. Whenever the date is set and a positive interval is available, the next revision should follow from them, as on the main form, so records do not keep a stale next-revision date.

Right now spoRevizenext goes into spoChanges only when spoChanges already has an "spoInterval" entry, datePickerSpo1 is not at its MinDate, and interval is positive and small enough for AddMonths to stay within the calendar. So when the user sets a new revision date but leaves the interval alone, no next revision is written, even though a usable interval exists. The "spoInterval" key check is the cause. It ties the result to whether the interval was edited, not to whether a valid interval exists.

I drop that key check and rely on interval itself. According to the comment I am writing, an interval left out in the code above stays 0, so the existing interval > 0 test already rejects a missing interval. The upper bound, (DateTime.MaxValue.Year − year) × 12, still stops AddMonths from overflowing. The MinDate test still means no revision date, no next revision. Month-end clamping is unchanged: 31.1. + 1 gives 28. or 29.2. A test should cover three cases: a date change alone with a known positive interval now produces spoRevizenext, an interval of 0 produces none, and an interval past the calendar limit produces none. I should also check the code above to confirm that interval really stays 0 when it is left out.